The grade-up panel's cancel and OK buttons still pick their sounds through the old ButtonSE.System indices. Sound lookups across the project are being moved onto AudioDB's own System indices, so this panel should use the cancel and ok sounds from there too, keeping the audio consistent with other screens.

In Start, MapUnitGradeUpPanelScript assigns soundOnClick for cancel_ and ok_ by casting ButtonSE.System.CANCEL and ButtonSE.System.CLOSE to int and passing them to db.get with AudioDB.Category.System. Other scripts use their own scattered sound enums: SystemSE, MenuSound, AudioSystem.Id, SoundDef.SE, GameStatic.StaticAudioDBIndices. Those are all being switched to AudioDB.System and AudioDB.Train, so ButtonSE has to go here as well. Otherwise this file either stops building or plays clips that no longer match their indices.

The mapping I use is CANCEL to AudioDB.System.cancel. For OK I pick AudioDB.System.ok rather than a close sound like window_close_a, because the button confirms the upgrade and doesn't close a window. The sibling MapUnitGradeUpScript is being updated in the same sweep, so its cancel path also plays AudioDB.System.cancel. I keep the (int) cast and the System category. I should still check that db.get returns a clip for both indices, meaning neither comes back null.